The installer's progress form has three problems. Clicking a link in its embedded content hands any address to the shell, so it can open a local file or another protocol's handler, not just a web page. The download/install status message gets wiped before it can show. The form's timer is never released when the form closes.

The navigation handler cancels the in-form navigation and calls Process.Start on the URL whatever its scheme. Only http and https should reach the browser, so I check e.Url.Scheme against Uri.UriSchemeHttp and Uri.UriSchemeHttps and quietly ignore everything else. Another form has the same handler and needs the same guard. In UpdateDownloadAndInstallStateInfo, _statusMessage is cleared at the top, before the labels are built. That means any message set before the call is thrown away before it is shown. Clearing it after the labels are set lets it appear once, and the next update with no new status shows none.

In Dispose, I release _timer when disposing is true. I put this in its own block because the existing block only runs when components is non-null, and the timer may not be registered with that container. A test should show that a status message set once appears in exactly one update. It should also check that file: and custom-scheme links launch nothing.